The extended data grid's helpers that check whether a dependency property still has its default value, or has been coerced, do not build. The type they declare for the result of `DependencyPropertyHelper.GetValueSource` does not match what that call returns. The project needs to compile again, and the two checks must behave as before.

`IsDefaultValue` and `IsCoercedValue` both store the result of `DependencyPropertyHelper.GetValueSource(d, dp)` in a local typed `DependencyPropertyValueSource`. They then read `BaseValueSource` (compared with `BaseValueSource.Default`) or `IsCoerced` from it. In WPF that call returns the `System.Windows.ValueSource` struct, so the declared type probably does not resolve, or cannot take the returned value, and compilation stops here. The fix is to declare the local as `ValueSource`. I could use `var`, but the explicit name keeps the intent readable and fits how the surrounding code is written. No logic changes. The comparison with `BaseValueSource.Default` and the read of `IsCoerced` stay exactly as they are.

I still need to check the rest of the file and the new column types for the same wrong type name. A test should pin down three things. A property that nobody has set reports as default. A locally set or styled value does not report as default. A value that a coerce callback changes reports as coerced.